In the test host scene, the daily reward page's reward button has no ad reward type set, so the doubled-reward flow cannot run as it does in the game. The rate-us background also lets taps through to the screen behind, which starts a match. The host should behave like the real game in both cases.

Right now the host builds the daily reward page with its "Days" parent and seven `DailyRewardElement` children. It never configures `_rewardButton`, so that button has no `_adRewardType`, and watching the ad for the doubled claim has no `daily_x2` reward to ask for. I'll use `Ensure` so the button exists, then set the enum by parsing it from `AdRewardType`. That keeps this file free of a compile-time reference to the type, which matches how the rest of the builder works through `T(...)`. For the rate-us page, each canvas-group panel is an empty object with no graphic and the default size. Even when the page is shown, nothing catches a tap, so the tap falls through to tap-to-start.

I'll give only the background panel a full-screen size (`Width` × `Height`) and an `Image` with `raycastTarget` on. The window panel doesn't need this. While hidden, the group keeps `blocksRaycasts` false, so the image shouldn't swallow taps then. I still need to check that showing the page turns `blocksRaycasts` on. A test should show that tapping behind an open rate-us window leaves the match unstarted, and that the daily x2 claim goes through the rewarded ad.